The bunny cell enemy has no end-to-end test. Its full loop needs coverage in a booted arena: crawl to the player, grab him, hold on while its bomb goes off and kills him, let go and resume moving, then find a badly hurt ally and repair it to full health. Without this, regressions in that loop go unnoticed, as would any stray engine exceptions along the way.

The test class already drives other enemies through booted arenas with GameRun.Boot, GameRun.Until and the Spawned/Player helpers, asserting on state and on EngineLoop.exceptions. I follow that pattern for the bunny cell in "BunnyCellArena". First I wait, up to 300 ticks, for its VictimGrabber to hold the player's Damageable. At that moment I check that troopState is Attacking, that the bunny is parented to the player's transform, and that the player's health is still 10, so the grab itself does no damage before the bomb. Then I wait for the player to die and for the bunny to go back to Moving, and assert grabbedVictim is cleared. If the grab were never released, the bunny would stay attached to a dead player.

For the repair half I build an ally by hand: a GameObject with Damageable and a BoxCollider2D, placed 1.5 units along the bunny's right vector, initialHealth 30 and current health 5. The collider is probably needed for detection. I expect the bunny to enter Repairing within 20 ticks and return to Moving within 100, leaving the ally at exactly 30 health. I also assert that no engine exceptions were thrown.